A few helpers in TouchManager use cryptic local and parameter names that make the code hard to read. These are the note-lookup helper `contains`, the routine that reorders a list of FileInfo entries by name, and `getScreenEdgeOffset`. Names like `mnct`, `qInfoList`, `ltmpx` and `rtmpx` say nothing about what they hold. Anyone reading or maintaining these methods has to reverse-engineer each variable's role. I'd like these names replaced with descriptive ones so the intent is obvious at a glance. Behaviour, signatures seen by callers and results must stay exactly as they are.

`contains` walks `doneArray`, treating each element as an int, and returns true when one equals the second parameter, currently called `mnct`. The sorting helper copies each FileInfo's name into `strList` and the FileInfo itself into `qInfoList`. It sorts the names with `CompareStrings`, then for each sorted name finds the matching FileInfo and writes it into `list[i]`. `getScreenEdgeOffset` converts viewport points (0,0) and (1,1) at the camera's y-position depth into camera-local space, and returns half the difference of their x values, held in `ltmpx` and `rtmpx`. None of these names explain themselves, and that is the whole problem.

I'll rename only. `mnct` becomes `wantedNote`, since it is the note being searched for. `qInfoList` becomes `fileInfoList`, and `ltmpx`/`rtmpx` become `leftX`/`rightX`. I considered restructuring the FileInfo sort, because its nested loop and the odd `name` reassignment invite cleanup. I'll keep the scope to names so the change stays trivially reviewable and can't alter ordering. Renaming a parameter in C# only matters to callers that use named arguments. That's unlikely for `contains`, but it's worth a quick search for `mnct:` across the project before committing. All the other names are locals, so nothing outside these methods changes.

Since the logic is untouched, the existing behaviour is what a test should pin down. `contains` should return true when the value is present and false otherwise. The FileInfo sort should leave `list` ordered by `CompareStrings` on `Name`. `getScreenEdgeOffset` should return the same half-width for a given camera. The check is simply that the code compiles and these results are unchanged.